Catching floating items with the hook gives them to the inventory without any feedback. No "item received" splash appears, and the catch does not count toward the "resource.collected.all" statistic, so achievements and stats that depend on it miss hook loot. Separately, the start hook that is selected in the belt's first cell at load is not drawn in the hands until the player reselects it. The hook test should cover the game as it actually starts, and it should confirm the splash and the statistic.

Today, `Give` in the belt manager passes each non-special, non-"Nothing" pickable entry to `AddItem` and does nothing else. I plan to fire `StatisticsAdd` with "resource.collected.all" and the entry count there, and to raise a `ScreenMessage` with an `ItemAdd` built from the item's icon and localized name. I am putting this in `Give` rather than in a general AddItem listener because other flows probably add items too, and those should not count as collected resources. For the startup drawing, the arms probably build their tools after the manager initialises, so I will redraw once after a zero-delay call.

The current test hides the startup problem. It empties the inventory, builds a belt with a helper, and presses the Hook cell button. Instead, I want it to take the belt storage from `ContainersFactory` and assert that cell 0 is selected and holds "Hook". Because the inventory is no longer emptied, the check that `Count("Plank") > 0` could pass on starting planks. So I will record a baseline and wait for the count to exceed it.

For the new behaviour, I will find the `SplashView` and check that its `_itemTitle` text is "Plank" or "Plastic". Either can come last, so the check accepts both. I will record the summed cell quantity of `IStorage` before the catch and compare the difference with the local statistic's total. That comparison assumes the statistic starts at zero in a fresh run and that everything fits in storage. Both assumptions probably hold for a new game, but they are worth keeping in mind if the test turns flaky.